When speed-based transformation moves an avatar from one speed tier to another, the set pushed for the earlier tier is never removed. It stays on the attractor stack beneath the new one. When the avatar then slows back into the lower tier, the stack keeps stale entries and the active focus radius can end up wrong. Each switch between speed configs should replace the set this component pushed last, not stack a new one on top. Sets pushed by other components must still stay where they are. The avatar tests should also cover a climb to a higher tier and a return.

In TransformBySpeed, when a different config is chosen, the code calls transformDefinition.PushAttractorSet(switchToCfg.m_Set). If that push succeeds, it records m_CurrentCfg = switchToCfg. The comment says it pushes on top without clearing, so earlier sets stay beneath. That holds for sets other components pushed, but it also holds for the component's own previous set. Going from the big set up to a faster set and back leaves the component's earlier pushes buried in the stack. Its own history builds up, and the active set after dropping back may not be the one the current config names.

The fix is to pop only the set this component owns. Once the push of the new set succeeds, and if m_CurrentCfg and its m_Set are non-null, I call PopAttractorSet on the old set and then update m_CurrentCfg. I push first and pop second so the stack never passes through a state where neither set is present. Doing it only on a successful push means a failed push leaves the old set and m_CurrentCfg unchanged. I don't clear the whole stack, because that would remove sets other components own. Whether PopAttractorSet removes a set from under the top rather than only from the top is something I still need to confirm. The test assumes it does. The comment needs to change to say that other components' sets stay and this component's previous set is popped.

Edge cases: when there is no previous config, nothing is popped. When the previous config's m_Set is null, nothing is popped either. The branch only runs when switchToCfg.m_Set is non-null, so the path for switching to a config with no set is unchanged.

For the test, I add a "FastSet" with focus radius 5 and give the speed-driven form two configs: the big set at m_MinSpeed 1 and the fast set at m_MinSpeed 10, both with zero grace. After the existing check at velocity 5 (radius 3), the test raises velocity to 20 and expects 5. It then drops back to 5 and expects 3 again. This pins down that going back down gives the big set, with no leftover fast set on the stack.